The rendering components code carries many stale `using` directives that point at namespaces the files no longer need. Some of those namespaces are being reorganized. For example, chart-related extensibility types are moving out of the `Components.DV` namespace. The import lists should reflect what each file actually uses, so the code builds cleanly against the reorganized namespaces and is easier to read and maintain.

This file sits in `GrapeCity.QuaveRen.Rendering.Components`. It imports a long tail of namespaces: diagnostics, spreadsheet generation, descriptors, chart image, aggregates, type converters, compilation update, processing, parameters, and two different expression namespaces. It probably uses none of them anymore. The ones it still relies on are the rendering and components extensibility namespaces, the page report model with its `CorePageReportModel` alias, drawing, the ToC pair, `Rdl`, the tools namespace, concurrent collections, and the static `ExpressionInfoExtensions` import. Across the project, namespaces are shifting. DV extensibility types now come from `Extensibility.Rendering.Components.Chart`. Some expression helpers resolve through `GrapeCity.QuaveRen.Expressions` instead of `Core.Rendering.Expressions`. So dead imports either block compilation or hide which dependencies are real.

I'm removing only the directives the file no longer needs rather than rewriting any code. The changes in other files follow the same idea but also swap in the new namespaces where types moved. Here nothing needs adding. The risk is extension methods or type names that resolve only through a removed namespace. `GrapeCity.Data.Expressions` and `GrapeCity.DataVisualization.Expressions` especially need a look for ambiguous or extension-method lookups before I drop them. There is no behavior to test. A clean build of the solution, plus the existing rendering tests still passing, is the check.